Several utility helpers misbehave in ways the current tests do not catch. Once a cached addressable object is destroyed, loading the same address should hand back the registered asset again instead of the dead reference. Shuffling a small array should be able to produce every ordering. Looking up a scene component by object name should find objects nested under a parent, not just top-level ones. Rebuilding a cubic Bézier into an existing instance should give the same points as a fresh one. Each of these quietly breaks gameplay code that relies on them.

The pointer cache keeps the first object it hands out for an address. Later registrations under the same address are ignored, and the test already covers that. The trouble starts when the cached object is destroyed. A destroyed Unity object still compares as non-null in plain C#, so the cache probably keeps returning the dead instance. I want the cache to treat a destroyed entry as missing, load the registered prefab again, and cache that. After that, registering a "Later" prefab must still leave the reloaded prefab in place. That keeps the first-wins rule and adds only the dead-entry case.

For the shuffle helper, the current test only checks that the sum stays 15, and that passes even for a biased shuffle or one that never moves an element. The likely cause is the swap index range. Either the upper bound excludes the current slot, which rules out any permutation that keeps an element where it is, or the loop bounds are off by one. I'll correct it to a proper Fisher–Yates. In the test I'll shuffle a three-element array 600 times and require all 6 orderings to appear. The chance that a correct shuffle misses one in that many runs is negligible, so this check won't flake in practice.

For the scene component lookup, the helper probably only walks root game objects. I'll change it to search the whole hierarchy and compare each object's name. I'll test it by parenting "Crate" under "Props" and checking that the returned BoxCollider is the exact one that was added. It has to be the same instance, not just any collider that happens to match.

The cubic Bézier factory can take an existing instance to reuse. Right now, passing the already-used `cubic` back in probably leaves some of its old state in place, perhaps the progress that GetNextPoint works from, so a second GetNextPoint(0.5f) returns a different point. Reusing should fully reset the instance so it matches a freshly created curve. The test will rebuild into the same object with the same control points and expect (0.5, 0.75, 0) again. The UI and console tests elsewhere are changing as well, but they cover separate behaviour, so these four helper fixes stay independent.